Right now the host fills in the base's shared Access application (Quatero.Basis.App.AccessApplication) before it creates any part class, whenever that value is still empty. That is right for classes that have no init of their own, because their constructors depend on it. Classes that do have their own Init, setAccessObject or setConnectionString are meant to hand the Access application to the base themselves, the way the front end does. Because the host has already filled it in, they never get that first handover. The host should only pre-fill the value for classes that need it, and it should still make sure the value is set before the requested method runs.

Today the host looks up Quatero.Basis.App by name and resolves the type named in args(1) only when it creates the instance. If its static AccessApplication is Nothing, the host sets it to the Access object. Then it creates the instance and calls whichever of Init, setAccessObject and setConnectionString the class exposes. So a class whose Init hands the application to the base finds it already set, which is probably not how it behaves in the front end, where the first part's Init does that handover. The old comment describes the front-end state "when a class is created". That only holds for classes without an init of their own.

I want to resolve the type once, before creating the instance, into a local typ. I then check it with the same binding flags the init loop uses (Public, Instance, IgnoreCase) for any of the three init names. Only when none exists do I set AccessApplication before Activator.CreateInstance. Pre-filling still matters for those classes, because their constructors need it. I also use that single typ for CreateInstance rather than calling GetType twice. The new pre-fill check no longer tests whether the value is Nothing: it sets AccessApplication whenever the class has no init. After the init loop I add the old guarded set (only if still Nothing) as a fallback. That covers a class whose init method is only setConnectionString or otherwise never passes the application on, so the base is populated before CallByName runs the target method.

One edge case is a class that has an init method and also reads the base in its constructor. It now sees Nothing during construction. That matches the front end, where the init has not run yet at that point either. A test should cover three cases: a class with Init sees the base empty until its Init runs; a class without any init finds the base set in its constructor; and after setup the base is always non-empty before the invoked method.